The skill page's upgrade handlers, and a few status checks in the task manager, each store a boolean or status value in a throwaway local (usually named flag or status) that is read exactly once on the next line. These locals carry no meaning and add noise. Across the four near-identical skill slot handlers, they make the code harder to scan and compare. I'd like these spots tidied so each condition reads directly where it is used. Upgrade behaviour must stay exactly the same. Coins are still charged only when the upgrade succeeds, and nothing is charged in test mode.

Each skill slot handler on Page_Skill looks up the skill for the current map through SingerObject<SceneThingManager>.inst.skillManagers indexed by curMap. It reads the upgrade cost with GetUpLvlMoneyValue, then calls UpgradeLvl with the slot's SkillType and 1. The result goes into a local bool flag, and the next line checks it. Inside, coins are spent only when not in test mode, as the comment notes. The four handlers differ only in the skillValue index, 0 to 3. The intermediate flag names nothing and serves only to be tested once. TaskManager has the same pattern with an int status used right before a comparison, and with a list local that exists only to call ListDoSomething.

I plan to inline the call into the if condition in all four handlers. I considered going further and folding the four handlers into one method that takes the slot index. Their bodies are clearly duplicates, so the code invites that. But it would change method signatures and probably how the buttons are wired to handlers, which is more than this cleanup should risk. A simple inline keeps each handler's shape and order intact.

Evaluation order is the main edge case. UpgradeLvl has side effects: it performs the level-up. Moving it into the condition must not change when it runs relative to GetSkill and GetUpLvlMoneyValue. It stays after both, because the cost is still read before the upgrade. That matters because the price is probably level-dependent, and the charge should use the pre-upgrade cost. The call still runs exactly once per click. The same reasoning applies to the TaskManager comparisons: GetByKey is called once, in the same place, and the early false and IsCompleted returns before it are untouched. In the task-check loop, GetTypeAllTask is still called once before iteration. I should check that no later code in these methods reads flag, status or alltasks. If any did, inlining would break the build.

Nothing else should need to change. A test should pin down three things: a successful upgrade deducts the pre-upgrade cost outside test mode; a refused UpgradeLvl leaves coins untouched; and in test mode no coins are spent. It should also confirm that the TaskManager completion and claim checks return the same results for statuses below, equal to and above CanGetAward.